The extended warranty code in the user account form has local names that mislead readers. In the delete handler, the numeric record ID read from the list view's hidden column is held in a variable with an "sz" prefix, which in this codebase marks a string. When the list rows are built, the purchase and registration dates go into variables named only by a number. I want names that match each variable's type and meaning. Behaviour must stay exactly as it is, so the delete and list code is easier to follow and less likely to be misread during later fixes.

In the delete handler, the hidden column 3 text is converted with Convert.ToInt32 and stored as an int named szID. That value then goes to DeleteExtendedWarrantyRecord next to szUser, szSerialNumber and the date strings. Among those names, the "sz" prefix suggests a string where there is an integer. In CreateExtendedWarrantyListViewItems, date1 and date2 wrap PurchaseDate and RegistrationDate. The nearby comment explains that this displayed text is parsed back in mDeleteToolStripButton_Click, so it helps to know at a glance which Date is which. I'll rename szID to nID, in line with the Hungarian style already used here, and rename the two dates to purchaseDate and registrationDate.

I'm keeping the renames strictly local. I won't change the Convert.ToInt32 call, the FormatException it can throw, or the order of the subitems. Column positions 3 and 4 and the date format path through ConvertDateToString and GetLocalTimeShortDate are coupled between the list builder and the delete handler. Reshaping either side could break the date parse the comment warns about. Each renamed variable is used only inside its own block, so the edit is contained. I still need to check that purchaseDate and registrationDate don't clash with another local or field in that method. A matching cleanup is happening alongside: the extended warranty read thread gets clearer message names, and the options form's sign-in-on-startup string gets an "sz" name in place of bAuto.

Since nothing functional changes, a build plus the existing behaviour is the check. A test should confirm that deleting a row still passes the same integer ID and user to DeleteExtendedWarrantyRecord. It should also confirm that purchase and registration dates still show in their original columns and parse back on delete.